The request record that the rumble device sends through the driver escape carries the generic name IoControlRequest, so nothing in the name says it describes a force-feedback escape call. Code that builds and reads this record is harder to follow than it needs to be. Rename the type to describe what it is, and keep the rumble behaviour exactly as it is today.

HidRumbleDevice allocates requestBuffer sized to the request struct in its constructor. It writes the struct's Size field and points the request at reportBuffer once, so every later escape call sends whatever reportBuffer holds at that moment. Under syncRoot, the send path sets InputBufferLength from GetInputLength(outputType) and sets Command from outputType. None of this is broken. The trouble is that IoControlRequest reads like a general IOCTL wrapper, while the struct only describes this escape request. I am renaming the struct, and moving its file to match, to ForceFeedbackEscape. The fields, their order and their layout stay as they are.

I am changing the name only. I am not restructuring the struct, because a rename keeps Marshal.SizeOf, the Size value and the native layout identical. In this file, the constructor's buffer size, the Size assignment and the pointer casts in both places must all name the new type. Anything else in the project that still refers to IoControlRequest will fail to compile, so the build finds those places for me. A test should confirm that Marshal.SizeOf of the renamed struct and the bytes written into requestBuffer stay the same.